The charge loadout tooltip throws when the hovered item has no launcher, or when the launcher's projectile carries a first target status effect that is not a movement adjustment. The tooltip should not error in those cases. It should show "---" for the lifetime and second stat fields when there is no launcher, and skip the slow percentage when the effect is of another type.

Right now the tooltip casts `m_TargetStatusEffects[0]` directly to `StatusEffectMovementAdjust`. That cast throws an invalid-cast exception whenever the first effect is some other kind of status effect. The `!= null` check that follows never gets to handle that case. Switching to an `as` cast turns a mismatched type into null. The existing null check then already skips the percent calculation, and `num` stays at 0. I think that is the intended meaning of the guard, and it is simpler than adding a separate type check.

In the switch, the `Text_Stats1` and `Text_Stats2` cases read `loadoutLauncher.m_IsPlaceholder` without first checking `loadoutLauncher` for null. The block above does check it, so a null launcher is clearly an expected state, but these cases would throw a null reference. I'm putting a `null == loadoutLauncher` test first in each condition so short-circuiting avoids the dereference and the tooltip returns "---", as it does for placeholders. Other cases further down the switch probably need the same look. A test should build a tooltip with a null launcher and check that both stat fields return "---". It should also use a projectile whose first target effect is not a movement adjustment and check that nothing throws.